Nothing checks the batteries definition file that ships with the Elf2Serwis application. If that file is lost, misplaced, or edited badly, the panel's battery type list quietly breaks. I want a test that fails when the shipped file does not give exactly two valid battery types.

BateryReposytory.LoadBaterys reads the battery definitions from the folder set in ApplicationManager.Current.ApplicatioContentPath. The existing tests in this file seem to cover other readers, such as the serial operations CSV. None of them touch the batteries file that actually goes out with the application. So a broken entry or a wrong count would only show up at runtime in the panel. I want to load the real file and not a temporary fixture, because the point is to guard the shipped data itself.

In the test I point ApplicatioContentPath at the built application's content directory. I reach it by walking up from the test's BaseDirectory to the 005_AtApplicationElf2Serwis Debug output. ApplicationManager.Current is a shared singleton, so I save the old path and restore it in a finally block. That keeps other tests from being affected. The test checks that there are exactly two entries and that each one reports IsValid. It depends on a Debug build of that project being present at the relative path, which is probably acceptable in this solution layout.